Filter values passed to the find API are inserted into the criteria JSON as raw text. A value containing a quote or backslash breaks the JSON unless every caller escapes it by hand. Criteria values should be encoded properly, so callers can pass plain text.

GenerateCriteriaString in ParametersHelper drops blank keys and builds each entry by interpolating the value between literal quotes, with no escaping. The doc comment says this outright. So a value like a"b or a Windows path produces invalid JSON, and callers have adapted by pre-escaping. The login manager's CLASSIF_NAME lookup writes backslash-quote around the user login. That hides the problem for the quotes it adds, but not for quotes or backslashes inside the login itself. I am switching the value to JsonConvert.ToString, which emits a quoted, correctly escaped JSON string. A hand-rolled escaper is harder to get right for control characters and backslashes. I leave keys interpolated as before.

Once values are escaped, the pre-escaping callers would be double-escaped. So the CLASSIF_NAME criterion has to pass plain quotes, and I should check other FindAsync callers for the same habit. The helper test for key "B" should now take the plain value =\"x\" and still expect the same JSON output. The doc comment needs rewriting. The server find test should use an annotation that contains quotes and a backslash path, to prove the escaped value round-trips and matches.